The list menu's own entries in a ViewContainer (configure font, export all or visible rows to CSV, print the list) rely on command names that no longer resolve after shared command and helper namespaces were dropped. The ViewContainer and AppMenuItem need one agreed set of these names again so the project builds and the entries keep working.

The ViewContainer builds its list context menu from AppMenuItem entries, each carrying a command string in mstrCommand. When an item is chosen, the string is compared against the commands the container handles itself: font configuration, CSV export of everything or of the current view, and printing the whole list. Those names came from a shared commands or helpers namespace. Other files are dropping using directives for those namespaces, so the names probably no longer resolve, and something local has to replace them.

I am putting public constants on AppMenuItem. It is public, it already lives in View.Base with the ViewContainer, and it is the type that carries the command string. That keeps the menu builder and the handler matching on a single source, so a typo cannot split them. Each value is the same as its constant name, so every command stays distinct. I am not putting them in a separate internal class like the per-view command holders, because a ViewContainer host in another assembly may need them. The ViewContainer's creation and dispatch code still needs to be moved onto these constants. For the print command, AppFormBase.CommandReportLaunch is what runs the report. A test should check that each of the four menu entries reaches its own handler.